The wizard tests are unreliable because each one waits for the TSAPI service in its own way. Opening the window waits only for the firm list, a button click processes window messages once and goes on, and closing the window does not wait at all. Answers to firm or entity requests can therefore arrive in the middle of a later step or after the window is gone. The book page's controls can also stay disabled when a firm fetch finishes very quickly. Each test step should act only once the book page has every answer it asked for.

Today the harness has several separate waits. The constructor pumps until `_firmLabel` no longer reads "<Select Firm>" or `_bookListView` no longer holds "Loading Firm...". `ChooseEntityType` pumps until "Loading Entities..." is gone. `Click` and `Raise` call `Pump(() => true)`, which probably processes pending messages once and returns. `Dispose` closes the window at once. So a click that starts a fetch leaves the next step running against a half-loaded page, and a close can race a callback that is still coming.

I want one rule: the page is settled when no item in `_bookListView` starts with "Loading". I'll put that check in a public `WaitForService` and use it in the constructor and in `ChooseEntityType`. `Click` will assert the button is enabled and then wait before pressing, so the press happens on a settled page. It will wait again afterwards, but only if `Window` is not disposed, because a button such as Finish or Cancel may close the wizard and the list view would then be gone. `Dispose` will wait before `Window.Close()` for the same reason, so no callback lands on a closed form. Matching the "Loading" prefix covers both the firm and entity placeholders, and probably any others with the same prefix. That beats keeping one wait per step. `Raise` only needs one message pass, so I'll call `Application.DoEvents()` there instead of `Pump`. The `DataFolder` helper and the `System.IO` import go; any remaining callers still need a look.

The wizard has a real ordering bug too. In the firm fetch, `EnabledFirmUI(false, Cursors.WaitCursor)` runs after `BeginInvoke`. If `GetFirmCallback` finishes first and re-enables the UI, that late call disables it again and nothing turns it back on. I'll move the disable to before the Beta/Production branch. I'll also fix the doc comment on `DoEntitiesListRequest`, which says "out" arguments where `BeginInvoke` takes ref ones.

The new wait has a gap. If the placeholder is not yet in the list when `WaitForService` runs, the condition is already true and the wait returns at once. That holds only if the placeholder is added synchronously when a request starts, which I still need to confirm. Tests should check that buttons are enabled right after the window opens, that choosing an entity type then clicking behaves the same every run, and that a click which closes the wizard does not throw.